Gmail push notifications should reach every Gmail mailbox an account watches, including shared mailboxes, and not only the account's own. Today the index of watched addresses does not say clearly which company, user and mailbox each entry belongs to, or when its watch expires. Incoming notices can only be routed correctly, and dropped once a watch has expired, if that is known.

The static `Vigilados` dictionary maps a Gmail address to entries tuple-named `(Codigo, Id, Carpeta, Desde)`. Those names describe a folder and a start time. They don't fit what I need to store: the company alias, the user id, the mailbox key (the account id for the account's own mailbox, or "id|address" for a shared one) and the watch's expiry. In the partial class I'm writing an indexer that fills entries from `VigiaGmail.VenceUtc`, and a lookup that keeps only entries whose `Vence` is later than `DateTime.UtcNow`. With the old names that filter would read as a start date and invite mistakes.

I'll keep the outer and inner dictionaries, both case-insensitive. I'll only rename the tuple fields to `(Alias, Usuario, Buzon, Vence)` rather than introduce a record type. The element types stay the same, so any existing reads by position still compile, but any code reading `.Codigo`, `.Id`, `.Carpeta` or `.Desde` needs a look. A test should show that a shared mailbox's address resolves to its "id|address" key, that lookups ignore case and surrounding spaces, and that an expired watch is left out.